Comments throughout the code carry leftover internal tracking tags such as "F-N5", "F-C8", "C-1", "RF-6" and "A-2". They point at nothing a reader can look up and make the explanations harder to read. Remove them and keep each comment's actual explanation intact.

In the database seeding class, two comments begin with tag prefixes. The one over the block that creates the "varios" product, when no product has EsVarios, starts with "F-N5:". The one explaining why the default configuration is saved already encrypted, so new databases do not keep the generic SOL key in plain text in `configuracion`, starts with "F-C8:". Neither code means anything to someone reading the file. I drop the prefix and capitalize the first word that remains, so each sentence reads on its own. The multi-line configuration comment keeps its wording past the first line.

This only touches comments, so behavior does not change and no test is needed beyond the build still compiling. The same cleanup is happening in other files, such as the decimal converter, the connection pragmas and the secret fields of ConfiguracionSistema. I still want to search the project for any remaining tags so the result is consistent.